There is no regression coverage for Job 32. When the town hall is damaged, no town upgrade can be offered, yet the server should still offer ordinary build quests and a repair quest for the damaged town hall. A pinned test should keep that behaviour from silently breaking.

Only a test is being written here. The existing tests in this file boot a game with GameHarness.Boot, adjust the saved state inside Reboot, and then inspect the result, so I follow that pattern. Inside the callback I find the built town hall with FindIndex on BoardData.Buildings, matching BuildingType.TownHall with Level above zero, and set IsDamaged on it. I also clear CurrentQuests so that after the reboot the quest model has to generate a fresh set instead of keeping quests that were saved earlier.

After the reboot I read CopyBuildingUpgradeData from IQuestModel and check two things. At least one quest must have QuestType.Regular, because a damaged town hall must not empty the offer. At least one quest must have QuestType.Repair with BuildingIndexToUpgrade equal to the town hall's index. I capture that index in the callback so the assertion points at the exact building I damaged. I use Contains instead of exact counts, because the size of the offer probably depends on the rest of the board.